The element-wise helpers that combine each matrix cell with a right-hand number cast that number to NumVal before every use, even though it already has that type. The cast does nothing, clutters every branch, and makes readers think the right operand could be some other kind of value. Please strip these redundant conversions across the helpers, and across the sibling helpers elsewhere that follow the same pattern, so the code says what it does. The results must not change: the same kernels are called with the same arguments, null operands still give null cells, and the same errors are raised.

Each helper in this file walks a matrix. For a numeric cell (`element as NumVal`), it pairs the cell with `right` and calls a kernel such as `acv`, `acx`, `acz`, `adb`, `ade`, `adg`, `adi` or `adk`. For a matrix cell, it first checks that the cell is a scalar or a vector. If not, it raises "must be a scalar or a vector" with code 2. Otherwise it calls a second kernel such as `wc`, `wf`, `wi`, `wl`, `wo`, `wr`, `wu` or `wx`. In both branches the right operand is re-cast with `right as NumVal` into a local `rightNum`, and a non-null `rightNum` is required before the kernel runs. Otherwise `value` stays null, and the comment says that cell receives null.

The cast is probably redundant because `right` is already declared as `NumVal`. If it is, `as` is a type test that cannot fail. It only returns `right` itself, or null when `right` is null. A plain assignment gives exactly the same value in both cases. The line then reads as if `right` were a loosely typed value that might hold a matrix, which is misleading. The helpers in the other files that handle matrix operands do test for `MatVal` explicitly, so a reader could wrongly assume this code has the same kind of dispatch. Before I edit, I will confirm the declared type of `right` in each helper, so that the plain assignment compiles without relying on any user-defined conversion.

There are other ways to do this. I could drop `rightNum` altogether and pass `right` straight to the kernel. I could also hoist the null check out of the loop, since `right` does not change per cell. Both are larger behavioural refactors. In particular, hoisting would change where the null short-circuit happens relative to the code-2 error for wide matrix cells. I want a purely mechanical cleanup, so I keep the local, the null check and the branch structure. I only replace the conversion with a direct assignment. That keeps the change easy to review across many near-identical helpers.

The edge case that matters is a null `right`. Before and after the change, `rightNum` is null, the kernel is skipped, and the cell gets null. The null check therefore has to stay. It is not redundant even though the cast is. The comparison `rightNum != null` operates on a `NumVal`-typed local both before and after, so any equality overload on that type applies the same way. The matrix branch still raises its error before it looks at `right`, so a wide matrix cell errors regardless of the operand.

The same pattern shows up in the sibling helpers in other files. There `y as Lorrevex.NumVal` and `operand as Lorrevex.NumVal` become plain uses of the operand, and `(object)` wrappers around null tests are removed. The dimension helpers drop `DimVal` casts on values that are already that type. These should change together so the codebase stays consistent. One case needs care: `(object)t1 != (object)Dim.identity` becomes a typed `!=`. If `Dim` defines its own equality, that comparison could behave differently, so it needs a look.

Tests should lock down that the results are unchanged for each operator pair. A numeric cell with a numeric right operand must reach the scalar kernel. A scalar or vector matrix cell with a numeric right operand must reach the matrix kernel. A null right operand must leave each cell null without throwing. A matrix cell that fails the scalar-or-vector check must still raise "must be a scalar or a vector" with code 2.